If a delayed callback calls Start for itself from inside its own run, the restart is silently lost. The new request only resets the existing entry, and that entry is then thrown away. A callback that reschedules itself should actually run again after the new delay.

Right now OnExecute checks whether the callback's full duration has passed since its latest start. If it has, it invokes the callback and only afterwards removes it from _activeCallbacks and from _idToCallback by settings.ID. If the callback calls Start on itself during that invoke, Start probably finds the still-registered entry and just resets it. The removal that follows then discards that entry, so nothing runs again. The doc comment even describes this behavior. The fix is to remove both map entries first and then invoke. That way a Start from inside the callback sees no entry and schedules a fresh one.

An alternative would be to re-check after the invoke whether the entry was restarted and skip the removal. That is messier and keeps the ambiguity, so I prefer reordering. The summary comment needs updating to match. One edge case is an exception thrown by the callback: with the new order the entry is already gone. That seems acceptable, but it is worth noting.

The test should use a manual execution context. It starts a callback with a delay of 10, runs the first delayed check at time 10, and has the first run restart the callback. It then runs the second check at time 20 and asserts that the callback ran twice.